The menu scripts are cluttered with explicit casts that no longer do anything. In OptionsSelect, every lookup into `menus` wraps the element in a `(GameObject)` cast before reaching for its transform, name or child plane. Sibling menus and the player-pick screen have the same redundant casts. They make already dense one-liners harder to read and suggest the collection is untyped when it is not. The code should read cleanly, and menu highlighting, navigation and selection must behave exactly as they do now.

In OptionsSelect, the code indexes `menus[selectedIndex]` in several places. It does so when capturing `origColor` and applying `selectedColor` to the "Plane01" child at start-up, when restoring and re-highlighting the plane as the vertical input moves `selectedIndex`, and when reading `select.name` to check for "BackSelect" on jump. Each of these casts the element to `GameObject` first. The casts look like leftovers from when `menus` held plain objects. If `menus` is now a typed list of GameObject, probably a `List<GameObject>`, the cast is a no-op and only adds parentheses.

I will drop the casts and index directly, leaving the FindChild, renderer and material calls untouched. Before doing so I need to confirm where `menus` is declared and populated. If it is still an untyped ArrayList, removing the cast will not compile rather than misbehave, so the compiler guards this. The same cleanup goes into MultiplayerMenu1, into PickPlayer for `menuItems` and `joinRespData`, and into the quickplay enum-to-byte conversion, where the intermediate int cast is unnecessary.

Behaviour should be identical. The wrap-around of `selectedIndex` to `menuCount - 1`, the Flash call and the confirm sound are not touched. The important check is a clean compile, followed by a quick pass through the options menu. The first entry should be highlighted on load. Up and down navigation should restore and apply colours correctly, including at the wrap point. Jumping on "BackSelect" should still trigger its branch.